The section save code relies on a write-to-temporary-then-move step, an overwriting File.Move and an OperatingSystem.IsWindows check. These runtime APIs are probably not all available where the project builds. Saving should write each section directly to its file using only plainly available file APIs. Disk-full detection should be reduced to the single ENOSPC check, and the documentation should stop promising the old file survives a failed write.

Right now Save writes the serialized Root to _path plus ".tmp" and then moves it over _path with the overwrite overload. It catches IOException, with a disk-full branch and a logged error, and also UnauthorizedAccessException. IsDiskFull masks HResult against two Windows error codes when OperatingSystem.IsWindows is true, and otherwise compares it with ENOSPC. The move overload and the platform check are probably what the target runtime lacks. So I'll write the bytes straight to _path with File.WriteAllBytes and keep only the ENOSPC comparison. Hand-rolling a delete-then-move would give back atomicity only partly, and it adds a window where no file exists.

The trade-off is real. An interrupted or failed write can now leave _path truncated, so the SaveAll summary must drop "leaves the file as it was". On Windows, disk-full now only counts when HResult equals 28 exactly, so it may fall through to the generic log. Once the UnauthorizedAccessException catch is gone, a permission failure escapes Save. I need to check how SaveAll and its callers behave then. A test should pin that a normal save writes the file at _path and leaves no ".tmp" file beside it.